The scripts carry a lot of casts that do nothing. Results of Object.Instantiate are cast back to the type that was passed in. Int operands are cast to float when they are already multiplied or divided by a float. A Unity object is cast to bool in a condition that works without the cast. These casts clutter the code and raise redundant-cast warnings in the IDE. I want them cleaned up across the affected scripts, with every value, timing and behaviour left exactly as it is now.

In this class, m_PlayButtonClone, m_CheckpointClones[0] and m_Level each come from Object.Instantiate followed by "as GameObject". The generic overload of Instantiate already returns the type of its argument. m_PlayButton and m_Checkpoint come from GameObject.Find, so they are GameObjects and the "as" cast does nothing. The level prefab comes from Worlds[...].Level[...]. I should still check how that array is declared: if it holds plain Objects, dropping the cast would change the inferred type and break the build. It only compiles cleanly if Level is typed as GameObject[]. m_Speed casts Combo to float before multiplying by 0.1f. If Combo is an int, C# promotes it anyway and the result is identical. I should still confirm that Combo is an integral type.

The same cleanup goes through the other scripts. MenuManager's sign clone, Shadow's ball shadow, and RubberScript's fingertrail and skull all lose the same cast. The skull keeps its (GameObject) cast on Resources.Load, because that one selects the generic type. CameraManager keeps the cast on the numerator, which still forces float division. AudioManager's int SfxVolume multiplies a float Volume, so that cast goes. Unity objects define an implicit conversion to bool, so the "(bool)CurrentSound" cast goes too.

Nothing is meant to change at run time. I would check that everything compiles without new warnings. A quick play-through should confirm that combo pitch still rises by 0.1 per step and stays at the base pitch in challenge mode. It should also show the checkpoint clone, skull and shadow still appear, and the portrait check still trips below an aspect of 1.